Popups in the Game scene cannot actually be opened or closed. Every popup reports default values for its type, opening type, persistence and close-button setting, whatever is configured in the inspector. Its close button and game manager come back as null. Building a popup does nothing, and clicking close does nothing. The popup manager and the new scene setup need popups that honour their serialized settings. Popups should open and close on request and report whether they are open. They also need a configurable priority and a way to tell the queue that they currently have nothing to offer.

Right now the popup base class serializes popupType, openingType, isPersistent, hasCloseButton and closeButton, then ignores them all. The CloseButton property returns null, and its own doc comment warns callers to null-check. OpeningType, PopupType, IsPersistent and HasCloseButton each build a default value and return it. GameManager returns null, so any subclass that touches it would throw. BuildPopup has an empty body, and OnCloseButtonClicked is empty too. A popup therefore can't be driven at all: nothing hooks the close button, nothing marks it built, and nothing toggles its GameObject.

The fix starts by turning each getter into a plain expression-bodied pass-through to its serialized field. GameManager points at GameManager.Instance, which other code already uses, the revive controller for example. I then give BuildPopup a real body. It calls RegisterEvents, adds OnCloseButtonClicked to closeButton only when HasCloseButton is set, sets IsBuilt and invokes OnBuilt. The HasCloseButton guard matters: a popup that has no button wired shouldn't hit a null reference on build.

Next I add Open and CloseImmediately as the entry points the manager calls. Open activates the GameObject first, then builds lazily when IsBuilt is false. That way hooks run once, on the first opening, and never stack duplicate listeners on later opens. After that it sets IsOpen, calls SetButtons, then OnPopupOpened, then raises OnOpened. CloseImmediately does the reverse: it clears IsOpen, deactivates the object, then calls OnPopupClosed and raises OnClosed. IsOpen has a private setter so only these two methods change it. OnCloseButtonClicked calls CloseImmediately but stays virtual, so subclasses can still add their own close behaviour. I considered moving the toggling into the manager instead, but keeping it in the popup means the close button works on its own and the events always fire in the same order.

The manager also needs two new inputs. One is a serialized priority; the intent is that a High popup closes the others and skips the queue. The other is a virtual IsLocked that defaults to false, so a subclass with nothing to show can report that the queue should pass it by. How the manager uses both still needs a look on its side. The now-unused tween using goes away.

Tests should pin down the following. The getters return whatever is set in the inspector. Opening twice builds once and registers the close listener only once. Open sets IsOpen and fires OnOpened after OnPopupOpened. Clicking close deactivates the popup, clears IsOpen and fires OnClosed. A popup with hasCloseButton off builds without touching closeButton. IsLocked is false unless a subclass overrides it.